When someone manually sends the company daily report email, the company code goes into the report URL that phantomjs loads. It is added unescaped, unlike the date and selected region values in the same URL. A code with characters such as spaces, ampersands or plus signs can therefore break the query string. The report page then gets the wrong company, or the PDF fails. The code should always reach the page intact.

In manualSendDailyReportEmail, argument1 is the command line for phantomjs. Its first argument after generate_pdf.js is the URL of FensaTix/companyDailyReport. That URL appends date and selectedRegionID through Uri.EscapeDataString, but adds MyHelper.CompanyCode as-is after pdfCompanyCode. If a company code has an ampersand, it splits into a bogus parameter. A plus or space is probably decoded as a space, and a hash mark truncates everything after it, including selectedRegionID. A double quote would also end the quoted phantomjs argument early. The fix is to pass CompanyCode through Uri.EscapeDataString like its neighbours. The receiving action decodes query values normally, so it gets the original code back.

I am leaving MyHelper.CompanyName in the output file path alone. It is a filesystem path, not a URL, so URL escaping would put percent sequences into folder and file names. That needs separate handling if it matters. Unlike date, CompanyCode gets no null coalescing here. I am assuming it is always set in this context, but that deserves a quick check. Other places that build similar phantomjs URLs with CompanyCode probably need the same treatment and are worth a search. A test should build argument1 with a code containing an ampersand and a space, and assert that the URL carries the percent-encoded form with selectedRegionID still intact.